The Notes and Cautions tables in the member report list every informational or warning note, including those not flagged for the member report. They should list only notes marked for inclusion, matching what DisplayTable already tests, so the report does not show notes it should leave out. The combined notes-and-cautions table should still list every note.

The row-filling loop picks notes by table type. TableType.NotesAndCautions takes every note. Notes takes notes whose messageType is INFORMATIONAL_LEVEL, and Cautions takes WARNING_LEVEL, but neither checks includeInMemberReportDesignNotes. DisplayTable apparently decides whether the table appears at all using that flag. So a table can be shown because one flagged note exists and then fill up with unflagged ones too. I am adding the flag test to the Notes and Cautions branches and leaving the combined branch as it is. I am not moving the filter into the Notes collection, because the combined table still needs every note.

A test should build a mix of flagged and unflagged informational and warning notes. It should check that the Notes and Cautions tables contain only flagged text of the right level, and that NotesAndCautions still lists all notes. I also need to confirm that DisplayTable's condition matches exactly.